Several view models (maths channels, masks, actions, measurements, reference waveforms) build their commands from a general-purpose command helper that is oddly named and sits in the measurements namespace. Unrelated screens depend on measurements for it. A clearly named, shared home is wanted, with identical command behaviour.

Today the maths channel item view model builds its EditCommand and RemoveCommand from AreaCommand, which it imports from Velbebex.ViewModels.Measurements. The remove command also takes a can-execute delegate that returns !IsLibrary, so library channels cannot be removed. The same helper is used for remove, edit, add, select, insert, finish and cancel commands across masks, actions, sound options, the formula editor and reference waveforms. Its name says nothing about what it does, and it makes all of those unrelated view models reference the measurements namespace.

I am replacing it with a RelayCommand in Velbebex.ViewModels.ChannelOptions and updating every construction site, rather than adding an alias and keeping the old name. The single-argument form and the form with a can-execute delegate both need to keep working. This file then no longer needs the measurements import. Other files, such as masks and reference waveforms, keep that import, probably for other types. Tests should check that EditCommand calls owner.Edit, that RemoveCommand calls owner.Remove, and that RemoveCommand's CanExecute is false when IsLibrary is true.